The test that reads spaces from a small IFC sample (two rooms with Russian names in \X2\ form, areas, heights, units, and a RUS_SpaceUseCode taken either from the room's own property set or from its type) keeps that sample locked inside one theory. Other tests now need the same IFC content and cannot reach it without copying. The use-code values in it ("ПЗ 5.1", "ПЗ 6") also do not look like real codes. The sample should be shareable across tests, and its codes should use realistic, space-separated, zero-padded values that are read back exactly as written.

Right now SpacesWithQuantitiesUnitsAndPropertiesAreRead builds a temporary .ifc file inline from the interpolated STEP text. It takes schema and areaUnit from the two InlineData rows, IFC4 with no area unit and IFC2X3 with ",#5", and the file carries the spaces, the quantities, the Pset_RUS sets and the IfcSpaceType with its own Pset_RUS. It then opens the file with IfcStore.Open, checks the values, asserts the progress reached 100 and deletes the file. Because the text sits inside the test body, any other test that wants the same two-room model has to duplicate a fairly long block of STEP, and the copies would drift apart.

I plan to move the file-writing part into an internal static method, WriteIfc, in the same class. It takes schema and areaUnit with defaults "IFC4" and "" and returns the path. Making it internal and static lets other test classes in the assembly call it directly. I prefer that to a shared fixture or a checked-in .ifc resource. A fixture would tie the file's lifetime to a class, and a static file could not vary the schema header and unit list the way the theory needs. The existing theory keeps its two InlineData rows and just calls WriteIfc(schema, areaUnit). Its assertions and its cleanup with File.Delete stay where they are. Callers of the helper become responsible for deleting the file themselves, and I'll note that the comment above the helper describes the contents: the \X2\ names, areas and height in mm, no area unit in IFC4, and mm² in IFC2X3.

I also want to change the use-code values. "ПЗ 5.1" and "ПЗ 6" don't resemble real classifier codes. Code that consumes these values probably matches codes shaped like "31 06 23", with spaces and leading zeros. So the room's own property becomes "ПЗ 31 06 23" and the type's becomes "ПЗ 06". The leading zero and the inner spaces are useful edge cases, because a reader that trims, collapses whitespace or parses numbers would change them. Only the ASCII part follows the \X2\-encoded prefix, so decoding is exercised the same way as before.

The assertions in this theory must change with the data. spaces[0] must read exactly "ПЗ 31 06 23" from its own set, and spaces[1] must read "ПЗ 06" through IsTypedBy → RelatingType.HasPropertySets. That keeps the test pinning both lookup paths and the exact string, including the leading zero and the spaces.

Other tests that will call the helper are probably being added or adjusted alongside this. I still need to check whether anything else in the project relied on the old "5.1"/"6" values. The defaults of the helper should give the IFC4 variant, since that is what most new callers will want.